On slow phones, when a run's distance reaches a challenge target only on the last step of the progress bar's count-up, the end-of-animation handling can run twice. Challenge completion should run exactly once at any frame rate, so the bonus and next-challenge handover stay correct.

When the count-up in the challenges screen reaches the target, it kills the slot's tween and calls EndOfAnimatingChallenge straight away. On a fast device this happens mid-tween. On a slow one, the target may only be reached on the tween's final step. A kill at that point still runs OnComplete, so the end handler probably fires a second time. I clear OnComplete before killing the tween instead of dropping the direct call, because the direct call is what ends the animation early in the normal case. A guard flag would also work but adds state. The result screen's destination, distance and coin tweens use the same kill-then-end pattern, so they get the same treatment.

The existing test runs at the default frame step and never reaches that last-step case. I add 1800 m to the run so the target lands on the final step, and skip the lucky spin screen. I run seven seconds at 0.07 s per frame. The wallet starts at 1000, probably so that screen behaves as it would in play. The test should pin down that slot 0 completes, its bonus is paid once, and the next challenge takes the slot.